The WAV song converter stores its settings in a private field named `_mp3SongConverterSettings`, although it holds a `WavSongConverterSettings` object and has nothing to do with MP3. The name misleads anyone reading or maintaining the WAV converter. It suggests shared state with an MP3 converter, or a leftover bug, and that makes load and save code harder to trust. The field should be named after the format it actually serves, and converter behaviour must stay exactly the same: loading, defaulting, fallback presets and serialization are unchanged.

Today the converter keeps one private `WavSongConverterSettings` instance in a field called `_mp3SongConverterSettings`. The load path creates it fresh when the incoming settings string is null or whitespace, and in that case it picks `SongConversionQualityList[2]`. Otherwise it deserializes the field from XML and uses the stored quality if the list contains it, falling back to `SongConversionQualityList[4]` if not. Both `SaveSettings` and the method that returns args to the caller copy `_currentSongConversionQuality` into the field before serializing it. The type is right everywhere and only the identifier is wrong. It reads like a name carried over from an MP3 converter. Either way, it implies something about this class that is not true.

I'll rename the field to `_wavSongConverterSettings` and update every use: the declaration, both branches of the load method, and the copy-then-serialize steps in the save and get paths. I could have left the name and added a comment, but the name appears in every settings path, so a comment would not stop readers from misreading it. I'm not touching the settings type or the serialization calls. Because the field is private, nothing outside this class can depend on its name.

The risk is missing a spot. If one site is left behind, it fails to compile, so the compiler catches any misses. I should still search the project for the old name in case another WAV-related class has the same leftover. The MP3 converter may legitimately use that name for its own field, and it stays as it is. The serialized XML comes from the `WavSongConverterSettings` type, not from the field name, so settings stored before the rename should still deserialize. I'll confirm `SerializationHelper` doesn't do anything unusual there.

A test should round-trip settings through save and load and check that the chosen quality survives. It should also check the two defaults. Empty input should select index 2, and a stored preset missing from the list should fall back to index 4.